The per-frame logic in the iceberg level script is hard to read because every threshold check is written as a negated comparison, and one range check is split across two nested ifs. Anyone tuning the intro timing, the sign trigger distance or the shake and level-change positions has to undo the negations in their head first. I want these checks written as plain comparisons, with exactly the same in-game behaviour at every boundary.

Each Update check is written as a negation. `!(timer <= 3f) && !(timer >= 3.1f)` only means the timer is strictly between 3 and 3.1. `!(distance >= 10)` means distance is under 10. The x-range for `p` is two nested ifs, each negated. The later checks against -192 and -110 follow the same pattern. Outside of NaN, `!(a <= b)` is exactly `a > b` and `!(a >= b)` is exactly `a < b`. So I can write each condition directly and keep the strictness of every bound: 3 and 3.1 stay exclusive, 5 stays exclusive, the sign trigger fires below 10 but not at 10, and the `p` range stays open at both -330 and -225. The two nested ifs become one condition joined with `&&`. It has the same body, and there is no else to keep track of.

The only semantic gap is NaN, where the negated form passes and the direct form fails. The timer is summed from deltaTime and the other values are positions and distances, so that probably never happens. I'm not fixing anything else in this method here, and the comments stay as they are. To check it, step the timer and the `p`/`sur` positions to just below, exactly at, and just above each threshold. Confirm that the camera move, the control handover, the bell, the shake toggling and the "sinkF" load fire exactly as they did before.